The STUN client has several error-path bugs. A 300 Try Alternate response sends the retry to the wrong port: it uses the original server's port and ignores the port in the ALTERNATE-SERVER attribute. Both the alternate-server handler and the long-term credentials handler crash when no credentials are stored for the endpoint. An unexpected exception during setup can still leave the operation reported as successful. The Bind "Unauthorized" error goes out with code 400. These paths should recover or fail cleanly, with correct codes and destinations.

Today HandleErrorAlternateServer builds the alternate endpoint from the attribute's IP address and this.config.stunServerEndPoint.Port. Any server that redirects to a different port gets contacted at the wrong place. I'll take the port from the attribute itself (attr.port). The TURN test currently sends AlternateServer with port 0, so it has to send the real TurnServer.EndPoint.Port, or the redirect would point nowhere.

The same handler reads credentialsForEndPoint[source] with an indexer and casts the result to LongTermCredentials. For an unknown source that throws. Having no credentials is legitimate, because a redirect can happen before any authentication. So I'll use TryGetValue and copy credentials to the alternate endpoint only when they exist. The server endpoint switch still happens either way. The long-term credentials handler has the same indexer problem with transaction.RequestDestination. There I'll also use TryGetValue and treat null as "not long-term", which already logs and returns true.

In the setup block, the generic catch logs the exception but does not clear success, unlike the catch above it. An unknown failure therefore skips the `if (!success)` cleanup. I'll set success to false there. SendBindErrorResponse sends 400 with the reason "Unauthorized", which is inconsistent; 401 is the code that matches. Related fixes to buffer freeing, transaction completion locking and ICE cleanup are being made in other files at the same time. Tests should check three things: a redirect to a non-default port reaches that port, a redirect with no stored credentials neither crashes nor stops the retry, and a missing credentials entry on the long-term path is handled rather than throwing.